The code around the settings window, the MIDI favourite windows and the favourite filter is hard to read. Locals carry placeholder names like "gradientTmp2" and "tmp" that say nothing about their role. One check compares a window type against a bare number where a named type value should be used. A button handler also declares a border-brush local that is never read. I want these spots cleaned up so the intent is clear at a glance and unused code is gone, with no change to what users see or how the app behaves.

Right now, when the settings window is prepared, a black-to-black LinearGradientBrush is built into a local called gradientTmp2. It is applied to each non-null Border in DeckControls from slot 1 to 4, and then to the settings grid and the four labels lbGeneralSetting, lbMIDIDevices, lbMIDISettings and lbMIDISettings2. The "Tmp2" name makes it sound throwaway, yet this one brush sets the background of the whole settings view. I'll call it settingsBackground. The brush itself and every place it goes stay exactly as they are.

In the loop over FavoriteWinList, the code walks each window's MidiButtons only when win.Type == 4. The literal 4 is the MIDI window type, and other code that checks window types probably uses a named value for it. I'll compare against MIDI. That name needs to resolve to 4 in this scope so the branch still picks the same windows. Since nothing else in the project is changing, I need to confirm MIDI is already declared and reachable here with that value before relying on it. I'm leaving the nearby pb.Type != 3 check alone for now. That keeps this change small, and I'd want to be sure which named value 3 maps to before touching it.

In the button handler, brdc is taken from button?.BorderBrush as SolidColorBrush and then never read. The rest of the handler only uses bc, the background brush, so removing brdc changes nothing. The cast has no side effects, so dropping it can't alter behaviour.

In the favourite-filter pass, the result of pb.GetFavorite() is stored in tmp and then compared against FavFilter[1] through FavFilter[5]. Each comparison checks both .f and .Active. I'll rename tmp to favorite so the long condition reads as "this button's favourite matches an active filter". I'm not rewriting that five-way OR as a loop. That would be a structural change, and it would need care about slot 0 of FavFilter, which the condition never uses. A rename keeps the logic identical.

None of this should change behaviour, so there's nothing new to test. Existing checks should still hold. The settings grid, its four labels and the deck borders should still get the black gradient. Only MIDI-type favourite windows should have their MIDI buttons processed. With only one filter active, only the buttons whose favourite equals that filter's f should stay visible. A clean build also confirms that MIDI resolves and that nothing else referred to the removed local.